Choosing End from the menu while settings have unsaved changes asks the "設定内容の変更があります" save question twice before the program closes. It should ask once. Answering Cancel should keep the window open with the edits intact. Answering No should close the program, and the recent-file history should still be written to the config file. The New menu item with unsaved changes has the same expected behaviour: one question, Cancel keeps the edits, and No resets every field to its defaults. Nothing covers these paths today, so regressions go unnoticed.

Today mnuEndOfApp_Click calls updateConfigFile itself. If the result is not -1, it sets G_blnEndOfApp and calls Me.Close. The existing comment there already admits the problem: Me.Close raises FormClosing, and FormClosing calls updateConfigFile a second time. So a user with unsaved edits who picks End sees the save question once from the menu handler and again from FormClosing.

The fix I want is one owner for the question. FormClosing has to ask anyway, because it also runs when the window is closed by other means, so the menu handler should stop asking. It will only set G_blnEndOfApp, so that FormClosing also closes frmDontShow, and then call Me.Close. Keeping the question in the menu handler and suppressing it in FormClosing would need a flag and would still leave two paths to keep in sync. The catch is Cancel. Before, the handler skipped Close when the answer was -1. Now FormClosing is the only place that can stop the close, and G_blnEndOfApp is already True by the time it runs. FormClosing probably already cancels the close on -1, since the title-bar close must behave that way, but I still need to check it, and also check what a True G_blnEndOfApp does to frmDontShow when the close is cancelled.

The tests should pin this down through the real menu items and count the save questions in Ui.Messages. For End, Cancel should give exactly one question and leave the form visible. After clearing the messages, No should again give exactly one question and leave the form disposed. I also want to know that closing still persists the history. So the test deletes the ini file from GetIniFileName, adds "last.INI" through AddFileHistory, and expects "FILE0=last.INI" in the rewritten file. Because that test disposes the main form, it has to set G_blnEndOfApp back to False and show a main form again at the end, so the tests that run later still have a form to work with.

For New, Cancel must leave udtWL21HWNowCfg.strTelNumb(1) unchanged, and No must reset everything. I check the reset by building a defaults struct with ResetWL21HWCfg, copying it into udtWL21HWOldCfg, and asserting that UpdateWlCfg sees no difference. One catch: ResetWL21HWCfg only sets messages 1 to 10, so messages 11 and 12 have to be carried over from the current settings. I also spot-check the visible controls: the phone number is empty, message 1 is "入力１", and chkIN1_1 is unchecked.